The popup-menu enum names on the view classes are inconsistent across screens, for example Open, ShowDetail, XSectionXSectionMap, Details and PopupMenuItem_Delete. The menu items are being renamed to a uniform scheme. Every fragment that handles a popup menu has to follow the new names so it still builds and dispatches the same actions.

In the cross-section input-name handler, menuItem starts at RoadPlanXSectionInputNameView.PopupMenuItem.Open and is passed by ref to SelectItemData.GetMenuItem. The switch runs only when that call succeeds, and the case for Open calls ItemMenuClick_Select. The view's enum is being renamed, and the item that selects the cross section becomes SelectCoord. So Open no longer exists, and both the preset value and the case label have to move to it. The name SelectCoord fits better anyway, since this item's handler is ItemMenuClick_Select. The Japanese comment above the case still reads as "open the cross section", and I'm leaving it as it is.

The preset only seeds the ref argument. Its value matters only if GetMenuItem leaves it unchanged on success, so using the renamed member keeps behaviour the same. I'm not inventing a new default. The remaining cases in this switch are probably unaffected, but I still need to check them against the new enum. Other fragments need matching renames, such as ShowDetail to Detail and PopupMenuItem_Edit to JobRename. A test should check that picking the select item still reaches ItemMenuClick_Select.